The auto-updater downloads and runs an installer even when the update manifest gives no SHA-256. That means an unverified binary can be launched. A manifest without a hash should be refused, so that only installers whose checksum was published and matched ever run.

Today DownloadAndRunAsync only bails early when DownloadUrl is blank. The SHA256 check further down runs only if manifest.Sha256 is present. So a manifest with an empty or whitespace hash skips verification entirely and goes on to run whatever was downloaded. I'd rather fail before any network or disk work. The simplest fix is to add Sha256 to the existing early guard and widen the warning to "sem downloadUrl ou sha256". That way nothing is downloaded at all.

I'll leave the later `if` around the comparison as it is. It is now always true, so I'll just update its comment to say why. Restructuring it isn't needed.

The update test should cover the missing case next to the wrong-hash case. It should publish a version with sha256 set to an empty string, trigger the check and /update-now, and assert that the final state is "Failed".